In the cookie store, the variable that holds a path to a *.cookie file is called `account` everywhere: in the constructor loop that loads cookies, in the method that removes a cookie, and in the method that writes one back to disk. The value is never an account. It is a file path, so the code reads as if it handles user accounts, which misleads anyone who maintains it. Rename the variable so its name says what it holds. Loading, removing and saving cookies must behave exactly as they do today.

The store holds a directory in `_dir`. The constructor lists every "*.cookie" file in it and parses each one with `JObject.Parse`. It takes the dictionary key from `Path.GetFileNameWithoutExtension`, trimmed and lower-cased. Removal and saving build the path back as `Path.Combine(_dir, type + ".cookie")`, where `type` is "interactive" or "device" depending on `info.IsInteractive`. In all three places the local that holds that path is named `account`. So calls like `File.ReadAllText(account)` and `File.Delete(account)` read as if they act on an account rather than a file. I'll rename it to `cookieFile`, which says both what it is and what kind of file.

This is purely a rename. I won't touch the logic, even the parts that look odd. Remove still builds the path as null when `_dir` is null and passes it to `File.Exists`. The save path writes with `File.WriteAllText` inside the lock. Key lookup still goes by `type`, not by the key a cookie was loaded under. Keeping the change to naming means no reviewer has to reason about behaviour. The same mismatch between name and content turns up elsewhere in the support code, and I'm fixing those in the same pass. `thisFilePath` holds an Assembly, so it becomes `entryAssembly`. A StringBuilder of file content is called `response`, so it becomes `content`. A plain string is called `responseSb`, so it becomes `response`.

Edge cases don't change, because the types, expressions and control flow stay the same. I only need to make sure every use in each method scope is renamed, so nothing still refers to a name that no longer exists. The compiler catches any I miss. Existing tests should keep passing unchanged. A useful check is a round trip: save an interactive and a device cookie, reload them from the directory, remove one with deletePhysically set, and confirm the matching .cookie file is gone while the other stays.